The upgrade list item in the hangar still reaches shared state through the old accessors on the global object: player data via Global.GameInstance.PlayerInfo, ship data via PlayerInfo.MainShip and SubShip, the token via Global.AccessToken, and helpers like AddComaString and GetChild_AtLobby via GameInstance. The rest of the client is moving to one consolidated layout of Global, with player, account and utility access grouped separately. This item has to follow suit so it builds against that layout and behaves as before. Cost display, upgrade requests, the core check and the buy panel must all keep working unchanged.

Right now ListItem_Upgrade touches the global object in several places. The _UpgradePrice setter formats the cost with Global.GameInstance.AddComaString. The upgrade click handler gets the player from Global.GameInstance.PlayerInfo and reads player.SubShip or player.MainShip. It then builds REQ_UPGRADE_SUB or REQ_UPGRADE_MAIN, filling accesstoken from Global.AccessToken.AccessToken and flight_idx from the ship's Idx. CheckCore and OpenBuyPanel find lobby children with Global.GameInstance.GetChild_AtLobby.

The other files touched alongside this one show where things now live. Player data is Global.Player, which replaces both Global.PlayerInfo and GameInstance.PlayerInfo. Its ships are mainShipInfo and subShipInfo. Connection and token state is under Global.Account. Formatting and lookup helpers are under Global.Util. Once the old members go away, this file stops compiling, so every reference here has to move to the new homes.

I'll keep this a straight rename and change no logic. The checks stay as they are: the early return at max level, the null checks on player and ship, and player.Core < m_UpgradePrice in CheckCore. I could cache Global.Player in a field or wrap the access, but that would make this item behave differently from its siblings, such as ListItem_PlaneClassUpgrade, which also do a direct lookup each time. For consistency I'll match them.

One subtle point is the sub-ship branch. It reads player.subShipInfo once into info and then again for flight_idx. That was already true before with SubShip, so nothing new is introduced. Still, subShipInfo is a field that HangarUIManager can now set to null when a locked sub plane is deselected. The null check on info protects the request in this branch. The second read is probably fine because nothing in between sets it, but I'll keep the pattern the same rather than tidy it here. I also need to confirm that Global.Account.AccessToken holds the same token the old Global.AccessToken did. The network helper assigns Account.AccessToken from res_auth, so it should. Other list items, for example ListItem_PlaneClassUpgrade's REQ_CHANGE_MAIN path, are already getting the same token migration alongside this one, and any remaining GameInstance users in the project should get a search.

A test should pin down a few things. With a known player and ship, the upgrade requests should still carry the same userid, access token, flight_idx and upgrade_id (LevelId + 1 for sub). The cost label should still show comma-formatted prices. When core is too low, CheckCore should return false and raise the CommonMessageBox with message 12. And the buy panel should still find CommonBottomMenuPrefab in the lobby.